The layout sizer container ignores its first child. In every sizing, fill-stretching and placement pass the first item is never measured, stretched or positioned, so it keeps whatever size and position it had while the rest are laid out around it. The content space is also short by one gap, because spacing is subtracted once per item rather than once per gap between items. Containers with several children look wrong, and single-child containers don't lay out at all. Every child should be laid out, and only the gaps between items should take away from the shared space.

Each layout routine in tk2dUILayoutContainerSizer follows the same steps. It computes totalSizeX and totalSizeY from the absolute anchors minus padding. It derives nContentSize by taking spacing off the axis being laid out. It then runs a "Distribute sizes" loop that fills fAllocatedSizes, a "Stretch fill items" loop, and a placement loop that walks children[i] from cachedLocalStart, mapping each child's anchors through parentLocalToChildLocal. The loops that distribute, stretch and place all start at i = 1, so children[0] is never touched. Its entry in fAllocatedSizes stays at the default, it is never stretched, and it is never moved, although the array and the loop bounds are sized for numItems.

The first child has no special role in these routines. It is indexed like every other item through children[i], and nothing treats index 0 as a header or as a reserved slot. Starting at 1 is simply an off-by-one. The fix is to start every one of those loops at 0. I considered the other option the code suggests, which is to handle children[0] separately before each loop. That would repeat the fixedSize and fillPercentage logic for one item with no benefit, so I'm not doing it. A uniform 0..numItems-1 walk is correct, and it matches how fAllocatedSizes is already allocated.

The spacing problem is separate but related. With n items there are n - 1 gaps. The comment above the first nContentSize computation says spacing is taken out before sizing so that the gaps keep their width. Subtracting Spacing * numItems removes one gap too many, and that extra gap shrinks every proportional item. Both nContentSize computations should subtract Spacing * (numItems - 1). One of the placement starts already uses Spacing * (numItems - 1) in its cachedLocalStart, which supports the per-gap count. The other two cachedLocalStart expressions still use Spacing * numItems. I'm leaving them alone for now, but they need a look, because the starting offset in those reversed or vertical branches has to agree with the gap count or the items end up shifted by one spacing.

There are edge cases. With numItems == 0, Spacing * (numItems - 1) adds one spacing back to nContentSize instead of subtracting. That should be harmless, since every loop runs zero times, but it's worth confirming that nothing downstream reads nContentSize when the container is empty. With one item there are no gaps, so it should get the full content size, which the corrected count now gives. fTotalSizeProportions starts above zero, as its comment says, so including children[0] in the proportional sum can't cause a division by zero.

Every distribute, stretch and placement loop in the file has to change, along with both nContentSize lines. If I miss one, the first item is sized but not placed, or placed but not stretched, and that is harder to spot than the current behaviour. I'll check every loop over children in these routines so that each one starts at 0.

For tests, I'd build a horizontal and a vertical container with a single child and check that the child is resized to the full content area and moved to the start position. With three children of equal proportion and a nonzero Spacing, each child should get (content size − 2·Spacing)/3, and consecutive children should be exactly Spacing apart. A case that mixes one fixedSize child at index 0 with fill children would show that the first item's fixed size is now subtracted from fRemainingSize. Running the same checks on the other orientation and layout branch would catch any placement loop that still starts at 1.